Tick conditions configured not to tick at time zero still fire their first tick as soon as they are applied. Also, stacking extra ticks onto a running condition makes the added ticks fire in a rapid burst instead of continuing at the normal interval, which breaks damage-over-time pacing.

Today the next tick is due when scrTimeKeeper.Instance.f_time reaches m_StartTime + (m_TickNumber - m_RemainingTicks) * m_TickInterval. On the first check that offset is zero, so the first tick always lands on m_StartTime, whatever m_TickAtTimeZero says. When m_TickAtTimeZero is false, I add one to the elapsed-tick count so the first tick comes one interval after the start. Every later tick then shifts by the same interval, and the remaining-ticks count still decides when the condition removes itself.

The stacking bug comes from the same formula. When a new condition merges in, m_RemainingTicks grows by the new m_TickNumber, but this condition's m_TickNumber stays the same. So m_TickNumber - m_RemainingTicks drops, possibly below zero, and the due time moves into the past. Each later check then fires at once until the count catches up. Raising m_TickNumber instead would also keep the spacing, but it changes what that field means. Pushing m_StartTime forward by the added tick count times m_TickInterval cancels the drop exactly, so the next due time stays where it was, which matches the comment. A test should check that, with m_TickAtTimeZero false, the first tick comes one interval after the start. It should also check that after stacking, ticks stay one interval apart with no burst.